In the stock count form controller, the array of columns users may edit is declared as ALLOWED_EDIT_COlUMNS, with a lowercase "l" in the middle. It is easy to misread and mistype, and searching for it is unreliable. It should be spelled correctly so the code reads cleanly. This is part of a wider tidy-up of misleading names across the user interface, and behaviour must not change.

StockCountFormController keeps a static readonly string array, ALLOWED_EDIT_COlUMNS, that lists the columns a stock count row may edit: package id, description, number, quantity, each quantity, temperature and lot. The editing check returns true to block editing. It lets a column through only when the name is in this array and CanEnter is true, and it then also guards the number and description of rows already linked to a detail with a positive InvTransferDetailId. The name's stray lowercase "l" is only a typo, but it means anyone who types the obvious spelling gets a compile error, and anyone grepping for it misses it.

I am renaming the field to ALLOWED_EDIT_COLUMNS rather than adding a correctly spelled alias. An alias would leave two names for the same set. The field is private to the class by default, so the declaration and the Contains check in the editing method are probably the only references. I still need to search the whole project to confirm that nothing else mentions the old spelling. Its contents and the editing logic stay exactly as they are. No new test is needed beyond a successful build. If there is a test of which columns are editable, it should still pass unchanged.